The passive whiteboard connector does nothing. BeginConnect never connects and ConnectEnded never fires. Connected stays false, CurrentWork stays null and GetPageCount returns 0. Courseware never appears, and Disconnect and Dispose are no-ops. Even the documented default of lazy courseware image loading (true) is not honoured.

When a viewer connects to a user's whiteboard, it should:
- load everything drawn so far,
- receive the other group members' edits live,
- show the current courseware as the page background,
- report success, timeout or an unavailable channel,
- disconnect cleanly.

Without this, passive users cannot follow a shared whiteboard at all.

Today every member of DynamicWhiteBoardConnector is an empty shell. The constructor does not even keep the panel it is given. OwnerID, MultimediaDeviceType, Connected and CurrentWork are getter-only auto-properties that never receive a value, so they return defaults. GetPageCount returns 0 unconditionally. lazyLoadCoursewareImage starts false, although its description says the default is true. The fields are also typed against App.Multimedia.MultimediaManager and Connection.PassiveConnection, which is not the plumbing I want the board to run on.

A whiteboard is shared by a group, not a single peer, so a point-to-point connection object is the wrong base. I will retype the fields to Multimedia.MultimediaSession and Signaling.MultimediaClient. The client for MultimediaDeviceType.WhiteBoard gives me three things:
- the channel client, whose messenger is used for requests,
- a GroupChatClient broadcaster for members' edits,
- the info types, including GetWhiteboardWork.

The board is the group named destUserId. A PaintWorkBroadcaster applies incoming edits and passes the whole work, which the server answers with, to the WBOutter. Loading blocks until content arrives or Timeout4LoadContent expires, so BeginConnect does its bookkeeping and then hands the rest to Task.Run; the caller's thread never waits.

Order matters in OnConnectionCreated. I subscribe to BroadcastReceived and register the whole-work handler before JoinGroup and LoadContent, so nothing that arrives in between is dropped. A TimeoutException from LoadContent resets loadState and isLoading and reports ConnectResult.Timeout, so a later BeginConnect can retry. On success I do the following, in this order:
- subscribe the work's page and view events,
- bind the broadcaster to the panel's WorkSpaceDevice,
- hook TagChanged,
- mark Loaded, hand the work to the panel and raise Succeed,
- apply any courseware already named in tag 1.

Courseware is resolved as an image under CoursewaresRootPath, in devID's folder, using the file-path separator helper. A missing file is ignored silently. Otherwise the image becomes the current page's BackImage and the server is told via SendCoursewareLoaded.

For edge cases, BeginConnect falls back to MultimediaManagerFactory.GetSingleton when no manager was set. It returns early when the connector is disposed, already loading or already connected. A null client, or a channel client that is not connected, yields ChannelUnavailable. Broadcasts for other group IDs are ignored. DoDisconnect is a no-op without a connection. Otherwise it unsubscribes, removes the work handler and quits the group, then clears state and raises Disconnected. Dispose guards with the disposed flag so it runs once. RefreshPanel skips a disposed panel. ConnectEnded and the panel calls now come from a background thread, so whether the panel marshals to its UI thread still needs a look. Image.FromFile also keeps the file open, which may matter if coursewares are replaced while shown.

Other code has to move with this:
- MultimediaClient must route the GetWhiteboardWork info type in HandleInformation to a whiteboard-work callback. It also needs internal AddWhiteBoardWorkHandler and RemoveWhiteBoardWorkHandler methods.
- GroupChatClient probably has to implement Broadcasting2.Channel so WBOutter can take it as its group channel. It also gains the GroupNotifyEnabled and UseGroupNotifyThread properties.
- The comment on the lazy-load property should now say the constructor sets it true.

Tests should pin down the following:
- A missing or disconnected channel raises ConnectEnded with ChannelUnavailable and leaves Connected false.
- A load timeout reports Timeout and allows a second BeginConnect.
- A successful load sets Connected, CurrentWork, GetPageCount and OwnerID.
- A broadcast for a different group leaves the work unchanged.
- Tag 1 loads an existing courseware image and ignores a missing one.
- Disconnect raises Disconnected once with GuestActiveDisconnect.
- Dispose twice is harmless.
- LazyLoadCoursewareImage defaults to true.